When the insurers on an outpatient admission are changed, the recorded services are repriced, but the amounts often come out wrong. A service can end up with the free tariff as the primary insurer's total, or the primary's tariff as the secondary's. Its star, insurance box and per-service percent flags can also be taken from the wrong insurer. Which row wins seems to depend on the order of the price list. After a change of insurers, each service's price, shares and flags should come from the insurer they belong to, so patient and insurer amounts are correct.

In the repricing loop of AdmissionsController, every look-up into masterServicePrices matches on MasterServiceId alone and takes FirstOrDefault. That covers the base price, the ApplyDate fallbacks, insurer 1's and insurer 2's totals and InsurerHistoryDetailId, HasDiffrence, HasStar, InsuranceBoxId, and the IsDiffrentInsurerPercent, DiffrentInsurerPercent and OutPatientPercentage reads. The price list holds one row per insurer for each service: the free insurer with id 1, plus the two insurers chosen on the form. So each of these look-ups returns whichever of the three rows happens to come first. The base price, insurer 1's total and insurer 2's total can all be read from the same row. That explains the symptom. The values are not random, but they depend on ordering and usually belong to the wrong insurer.

The cause is a missing key, not a wrong formula, so I add the insurer to every predicate. The base masterServicePrice and insurerHistoryDetail1Default represent the free tariff, so they match InsurerId == 1. Insurer 1's total and history detail match vm.InsurerId1, and insurer 2's match vm.InsurerId2. I also apply the insurer filter inside the OrderByDescending(ApplyDate) fallbacks, so "latest tariff" means the latest for that insurer rather than the latest across all three. The flags follow the same split. HasDiffrence is read from insurer 1's row, and hasDiffrence1 from insurer 2's row. HasStar, InsuranceBoxId and insurer 1's percent override come from vm.InsurerId1, and insurer 2's percent override comes from vm.InsurerId2.

I considered reshaping masterServicePrices into a dictionary keyed by service and insurer, or projecting the three rows once per item. That would be cleaner, but it changes more of a long method whose branches I don't want to disturb. Filtering each existing FirstOrDefault keeps every branch and fallback in place with the correct key. I add a short comment explaining why each look-up names its insurer, so the next reader does not fold them back together.

There are several edge cases. When vm.InsurerId1 is 1, insurer 1's look-up and the base look-up return the same row, which is correct. When an insurer has no row for a service, both the direct look-up and the filtered fallback now return nothing. The total becomes 0 and the flags fall back to their defaults, false and box 1. Before, such an insurer would silently borrow another insurer's tariff. The gating conditions around insurer 2 are inconsistent: the first look-up tests vm.InsurerId1 != 1, while the fallback tests vm.InsurerId2 != 1. I leave those conditions as they are in this change and note them for a separate look.

Elsewhere, I need to confirm that the query building masterServicePrices loads rows for id 1 and for both form insurers, and that InsurerId is populated on each row. If it loads only some of them, the new filters will produce zeros instead of wrong numbers. I also need to check whether other actions in the controller read the same list by service alone.

A test should set up a desk with distinct tariffs for the free, primary and secondary insurers, and no insurer differences. It should record a service, then change the insurers and reprice. The test should then check three things. First, the service's total comes from the primary's tariff and not the free one. Second, insurer 1's share is the primary's percent of that total. Third, the secondary pays its percent of what the primary leaves. Listing the services through ServiceEventList afterwards should show those same shares.